In the admin panel, a failed group save is silent: the exception is swallowed and the user gets no message. Adding a user with no role chosen fails on the role lookup and shows no clear message. Both cases should tell the user what went wrong, and tests should cover them.

Saving a group today wraps Bec.Logic.SaveGrupa in a try whose catch is empty. If the database throws, for example because the table is gone, the user sees nothing at all. I'll have the catch report "Nie udało się zapisać:\n" followed by the exception message, so the cause is visible. EndJobs stays in finally. Adding a user indexes role[cbUserRola.SelectedIndex] directly. If the role list was never loaded or nothing is selected, that breaks before any useful feedback. A guard that shows "Wybierz rolę użytkownika" and returns early is clearer than letting the exception surface.

In the tests, the save test drops Grupy after a good save, clicks again, and checks that the last message starts with the error prefix. The user test needs DodajUzytkownika to skip opening the role dropdown. So the helper gets an optional rola flag that defaults to true, and I assert that exactly the role prompt is shown before clearing the messages and adding normally.